The pool manager's method for counting active objects is misspelled as GetActiveObjecst. Every caller, including the spawners and the tests, has to repeat the typo. Public API names should be spelled correctly so the code is readable and callers can find it. Other small misspellings should be fixed too, such as an event named closeTimeIvent.

PoolGameObjects exposes GetActiveObjecst, which counts the active objects across its m_listGameObjects. The spawner managers compare that count with maxGos before they call CreateOneFromGenerator. The tests, such as AnimalTests and the Active helper in HunterTests, call it too. The name is just a typo. I want to rename the method itself rather than add a correctly spelled alias that forwards to it. An alias would keep the misspelled name around and leave two entry points. Renaming breaks compilation at every call site, so I have to update all of them together: both spawner checks, the Active helper, and the loop and final assertion in AnimalTests. While I'm in the pool, I'll rename the local bullet in GetObject to go, because that method hands out any pooled object. The TimeManager event closeTimeIvent becomes closeTimeEvent, and its subscribers need updating as well. Scene or serialized references to the event probably need a look too.

Behavior must not change. The existing test already pins that down: spawns happen about 5 seconds apart, and after one bot is deactivated the active count settles at 3 while the list also holds 3. It only needs the new name.